The legacy Spartan record code reads time-history entries by the metric names the block files use (LAeq, LZeq, LCPK, PSPL, PEL_DOSE and so on). The core entry type only knows its own names, such as Laeq, Lapk and LasMax, and has nowhere to keep the Ln levels, the time-weighted averages, the dose values, the background level or the seconds an entry covers. Entries should answer to both sets of names and carry these extra metrics. Until then, the record cannot tell which metrics it holds.

The entry type keeps its broadband levels in fields with its own names: Laeq, Lzeq, Lceq, Lapk, Lcpk, Lzpk, LasMax, LcfMax, LzfMax. It also carries a Timestamp. The Spartan record's "has metric" properties pass lambdas that read entry.LAeq, entry.LAPK, entry.LCPK, entry.LZPK, entry.PSPL and entry.PEL_DOSE, and none of these exist yet. The block format also defines metrics that have no home on the entry at all: three Ln levels, high, medium and low resolution averages, TWA and PEL dose, background, PSPL, and a run length.

For metrics the entry already stores, I am adding read-only expression-bodied aliases rather than second fields. One value then sits behind both names and the two can never drift apart. LAS, LCF and LZF map to the maximum slow-A, fast-C and fast-Z levels, and I document that choice on each property because the bare name is ambiguous. startTime reads Timestamp. The metrics with no existing field become real public fields next to the others, in their own region.

The new Single fields default to SPLConstants.INVALID_MEAS_FLOAT, so an entry the reader never filled reads as not holding the metric. The record's checks depend on that, since they look for a valid value. runLength defaults to 0. The aliases cannot be assigned, so any parser has to write the underlying field, and that code needs a look. Tests should check that each alias returns its field, that LAS returns LasMax rather than a minimum, that the new fields start out invalid, and that startTime follows Timestamp.